At the end of the method that regenerates the beam graphs, the code that draws the shear diagram, moment diagram and beam elevation images onto their panels uses the local names panel, panel2 and panel3. Those names suggest panel controls rather than drawing surfaces, and the numbering does not say which diagram each one is for. Please give them clear names so the drawing code is easier to read and maintain, without changing what is drawn.

Right now the method fills GraphImage12, GraphImage13 and GraphImage14 on _beamModel.GraphImage from _graphServices at the current DPI. It then calls CreateGraphics on panel_ShearDiagram, panel_MomentDiagram and panel_BeamElevation and draws each image at 0,0 at its own width and height. The three Graphics locals are called panel, panel2 and panel3. That reads as if they were panels, which makes the code look as though a control is being drawn on. The numbers also hide the mapping: panel2 is the moment diagram and panel3 is the elevation, so a reader has to trace each assignment back to find out.

I am renaming the locals to shearGraphics, momentGraphics and elevationGraphics. Each name now says which diagram it is for and that it is a Graphics object, matching the diagram names of the panel_ controls. Other options are to write the DrawImage calls inline on each CreateGraphics result, or to pull the three calls into a helper. Both would reshape the code more than this readability task needs. I am keeping the renaming to these three locals, which are used only in this block, so nothing outside it has to change. Behaviour should be identical: the same images go to the same panels at the same coordinates and sizes. There is no logic change to test, and a build plus a quick visual check that each diagram still shows in its own panel is enough.